The in-game HUD camera's click handling assumes every level has a tutorial replay button. On a level or test scene without one, each left-click on the HUD fails instead of being ignored. Clicks should do nothing there, and tutorials elsewhere should keep working.

Right now ButtonCall.Update checks, on every frame with a left mouse release, whether the ray through the HUD camera hits tutoCollider. It calls tutoCollider.Raycast with no check that the field is set. On a scene where tutoCollider is never assigned, the very first click throws. The ScreenTests scene is about to add ButtonCall to its "00GUIInGameCamera" object next to the Camera, and that scene probably has no replay collider. So the HUD has to cope with a missing button.

The smallest fix is to test tutoCollider in the same condition, before the raycast, so an absent collider simply leaves tutoPressed false. Unity's overloaded truthiness also catches a collider that has been destroyed. I would rather do this than require every scene to give a dummy collider. I'll also reword the class summary to say the replay button exists only where the level has one. A test should pin down that a click with no collider leaves tutoPressed false and logs no error. A click on a real collider should still set it.